The Atlan regress summon info window opens and closes other windows by bare numbers (2117, 2101, 1204). Nobody can tell from these numbers which window is meant, and they silently break if window IDs are ever renumbered. Make these calls refer to the windows by their named identifiers so the code is readable and stays correct, without changing any behaviour.

The close button listener hides window 2117 and shows 2101 with a Window_Summon.Param that sets IsHomeScreenEnter and NoRequest. The back handler does the same show of 2101. The hero info path for priority 600 groups opens 1204 with a Window_HeroInfoScript.Param. The param types suggest what these windows are. 2101 is the summon window, and 1204 is hero info. 2117 is probably this Atlan regress info window itself, because the back handler hides it by Id. I map them to WindowID.WindowID_Summon, WindowID.WindowID_HeroInfo and HotWindowType.Window_SummonAtlanRegressInfo.

Before switching, I still need to confirm that each named constant really carries the value it replaces. That matters most for the HotWindowType member, since it comes from a different enum than WindowID. I also need to check that the HideWindow and ShowWindow overloads accept those types, or the calls end up at a different window. Using Id for the close button, as the back handler does, would also work. Naming the type explicitly keeps the two windows' identities readable, so I do that. Behaviour must not change. A quick check should show that closing and going back still return to summon without a new request, and that priority 600 still opens hero info.